The model tests for skill upgrades and runes send server requests directly. They never go through the screens a player uses. So a fault in the skill-up popup, or in the rune tab of the member info popup, would go unnoticed. One example is a second tap on the skill-up button charging gold twice. Another is a rune that looks worn on the tab but is not recorded on the character.

The skill-up test should press the popup's button twice and check two things: the popup closes and the gold is taken only once. The rune test should put a rune on a hero from the tab and take it off again.

Today J29 calls `Reef.SetSkillup` by hand and checks the reply's effect: the skill number sent, gold dropping from 10000 to 9900, and the next level's cost. J32_J33_J34_J35 chains `SetRuneMake`, `SetRunePutOn`, `SetRuneEnchant` and `SetRuneCrack` in the same way. Both prove that the request layer applies replies. Neither touches `PopupSkillup` or `ModuleRune`, and those are where a player's taps turn into requests. The UI is where a double submit or a wrong socket index would actually happen.

I want the skill-up test to open `PopupSkillup.Show(hero, hero.skills[0])` and call `OnSkillup` twice in a row. Then I wait with `Play.Until` until the popup is gone, and check two things. The request carried skill_no "10211011", and gold is exactly 9900, so only one charge went through. The popup probably needs a material in the inventory before it lets the upgrade go, which is why I give item "6001" first. I drop the assertions on `isMaxLevel` and the next level's gold. They describe the sheet, not the popup, and the test's name now says what it guards: gold taken once. The `Hero` helper gains `rank = RankType.C`. My guess is that the popups read the rank and a default value would break them, but I should check which one depends on it.

For runes, I no longer make one through `SetRuneMake`. A small `Rune` helper adds it to `Reef.user.runes` directly with status ON. The test is about wearing the rune, and making it would only add a dependency on another reply. The flow is as follows. I build the tab's parts with `PopupTests.Parts(typeof(ModuleRune))` and hand the found `UICharacterRune` a single socket slot. I put a fresh `ModuleRune` into the loaded "popup member info" prefab's `mRune`. Then I show `PopupMemberInfo` and select "rune". Clicking the inventory slot, then the socket's `UISlotHandler`, should put the rune on. `OnClickOff(0)` should take it off.

The asserts check both directions. After putting it on, `rune.isEquip` becomes true, the character's `runes[0]` is that same object, and the request named rune_num "2001". After taking it off, `isEquip` is false, `runes[0]` is null, and the rune is back among the unequipped items. The test name shrinks to J32. Enchant and crack are no longer exercised here, so I should check whether anything else still covers J33–J35.

Opening popups needs the popup and system layers, so the constructor now calls `PopupTests.Layers()`. It runs after the `Locker.Release` loop, which matters because a lock left held by another test would otherwise swallow the taps. To reuse the helpers, `Layers`, `Parts` and `Shown` in `PopupTests` become internal instead of private. That is cheaper than copying the scene-building code into a second test class. I considered building the popups by hand here, but `Parts` already fills a popup's fields the way the engine fills a prefab, and a second copy would drift.

The edge cases I care about are the double tap and the order of the socket click after the inventory click. The double tap must not send two requests or charge twice, whether the guard is the lock or the popup closing first. The socket click must map to index 0. The test must also not pass on a half-done state. That is why each step waits with `Play.Until` in an assert that carries a message, so a timeout says which step never finished.